The native interop wrappers in the quotes manager library use local variable names that read badly or mislead. In the Instrument constructor, one local called `nativeName` is reused to hold the contract currency pointer. A count read from the managed BaseTimeframes wrapper is called `nativeBaseTimeframesCount`. Similar vague names such as `t`, `error` and `unit_` appear in neighbouring wrappers. I want these names to say what they hold, so the marshalling code is easier to review. Behaviour must not change.

In the Instrument constructor, a single `nativeName` IntPtr first receives the result of QuotesManagerInstrument_getName. It is then overwritten with the result of QuotesManagerInstrument_getContractCurrency before being marshalled into mContractCurrency. The reuse works, but a reader sees "name" next to the currency field. I could add a second pointer variable. Neither pointer is released or used again after Marshal.PtrToStringAnsi, so I pass each getter's result straight into PtrToStringAnsi instead. The `?? string.Empty` fallback stays on both, so a null native string still becomes an empty string.

Further down, the count comes from mBaseTimeframes.size(), which is the managed wrapper, not the native handle. The "native" prefix is therefore wrong, and I rename the count to `baseTimeframesCount`. It still sizes the dictionary and bounds the loop the same way.

The same cleanup belongs in the sibling wrappers. In BaseTimeframes, `t` becomes `timeframe`, and the string is still read before QuotesManagerBaseTimeframe_release frees the handle. In the error wrapper, `error` becomes `message`, keeping the "Unknown error" fallback. In the period parser, `unit_` becomes `nativeUnit`, which makes the int round-trip through the ref parameter clearer.

None of this changes the P/Invoke signatures or the order of calls. Existing tests should still pass. A test that builds an Instrument with a null name or null currency should confirm that both come back as empty strings and that the timeframe dictionary has one entry per base timeframe.